Waves that are set not to loop still behave as if they were closed rings. The first and last surface points pull on each other through the springs, and a splash at one end also pushes down a point at the far end. Open stretches of water therefore ripple in ways that make no sense. Only looping waves should join their ends. Separately, the area worked out for circle colliders is far too small, so objects with circle colliders interact with the water more weakly than they should.

The spring update treats index 0's left neighbour as the last point and the last index's right neighbour as point 0, without checking anything. The splash code in the same way nudges `(nearestPoint+1) % numPoints` and `(nearestPoint+numPoints-1) % numPoints`. For a looping wave that is correct. For an open wave it links the two ends, so a disturbance at one edge shows up at the other. The wave already carries a looping setting, `loopWave`, and these paths need to respect it.

For an open wave I set the missing neighbour's height difference to zero. The end point then gets no spring force from that side, and its other neighbour still pulls on it. I could instead mirror the inner neighbour or pin the end at rest height. Both of those add behaviour nobody asked for, while a zero term keeps the arithmetic the same and just leaves out the link that doesn't exist. For splashes, I guard each neighbour write, so an end point only moves its one real neighbour. The modulo stays in place for the looping case, so looping waves keep their current behaviour.

The circle case builds a square from `coords` scaled by `radius` around `center`. The code computes its area as `radius * radius`, and the old comment already calls that rough. A square with half-side `radius` has area `4f * radius * radius`, so anything that uses `colliderArea` was probably getting a quarter of the right value.

Tests should check four things. In an open wave, displacing the first point must not change the last point's velocity on the next step. A splash at index 0 or at the last index must change only that point and its single inner neighbour. A looping wave must still wrap at both ends. A circle collider's area must equal four times the radius squared.